In the platform spawner, the field that stores half of the new platform's collider width is named, and commented in Russian, as if it held the platform's full length. Because of that, the placement arithmetic reads as wrong even though it is correct. The name and comment should say "half length", so the code matches the centre-based positioning it describes. Spawning behaviour must not change.

Right now `platformLength` is assigned `platformCollider.size.x / 2`, so it holds half the collider width. It is used twice: the new centre is the last edge plus this value plus `jumpDistance`, and the new right edge in `lastplatforPosition` is the centre plus this value again. The nearby comment about the platform centre describes exactly this. A reader who takes the name at face value will think the whole length is added on both sides and may "fix" it by dropping the division, which would break spacing. The fix is the name itself.

I'm renaming the field to `platformHalfLength` and updating its Russian comment to say half the length. The other option, storing the full width and halving it where it is used, adds arithmetic in two places to gain nothing. Since the field is private, every use should be in this class, and I rename all three. The arithmetic stays identical, so any spawn positions that are checked must come out exactly as before. That includes the worked numbers in the comment: last edge -3.5, gap 4 and half-width 2 give a centre of 2.5 and a new edge of 4.5.